The dialog source files in the HMI project carry long blocks of `using` directives for namespaces they never reference. Examples are DigitArcPX3 client and diagnostics namespaces, many SelviVex.Model.Modules.* namespaces, and SelviVex.Domain.Dtos.Server. This clutter hides each file's real dependencies, produces warnings, and ties the files to assemblies they don't need. The stale imports should be cleaned out so that each file lists only what it uses, with no change to behavior.

At the top of this dialog file there is a long stack of imports. Only a handful are exercised: System.Xml.XPath, SelviVex.Hmi.Compounds, SelviVex.Model, Kernel.Message (with the EventLogEntry and EventLogRootPack aliases to Kernel.Message.Composite), SelviVex.Hmi.Client, GUIPROCLIB.SLDeviceConnection, SelviVex.Widgets and SelviVex.Diagnostics. The rest probably piled up as the file was copied or refactored. That includes DigitArcPX3.Client, DigitArcPX3.DspDiag and its DomainDtos, DigitArcPX3.Client.Network, the TIMER, HOLDINGMODULE, MEASUREMENT, Exported*, Operands, BLKFDLGTSRG and FUV module namespaces, SelviVex.Data.Queries, SelviVex.Hmi.Solver, SelviVex.Hmi.Tools, and the two SelviVex.HMI.* namespaces. I drop these and keep the ones still in use. The same sweep applies across the other Dialogs, Screens and Compounds files.

The danger in deleting usings is silently changing how a simple type name resolves, or breaking an extension method that was only visible through a removed namespace. I'd rather rely on the compiler than guess by eye. If a removed namespace was actually supplying a type or extension, the build fails. Where two imports both defined a name, any use of that name would already have been an ambiguity error, so removing one cannot leave the name resolving differently. The case sensitivity of Hmi versus HMI namespaces also needs care, since they are distinct namespaces. A clean build with no new errors is the test. After that I look for unchanged warnings, and possibly a quick smoke run of the dialogs, because nothing else about the logic changes.